Several local variables in the bomb-mode player controller have names that hide their purpose. The instantiated bomb and missile are both called `temp`. The downward raycast result is `ha`. The RPC parameter that carries a player id is called `dir`, which reads like a direction. Anyone tracing the missile RPC or the floor-damage path has to stop and work out what these hold. I want them renamed so each name says what the value is. Runtime behaviour must not change, including the RPC's parameter order and types.

Today `GolpearPersonaje` loads "Bomb/MisilBomb", instantiates it at `BombThrowPos` and stores it in `temp`. The missile paths load "Bomb/Misil" into another `temp`, then call `SetDestination` on its `MisilLinear`. The jump handler raycasts down into `ha` and checks for a collider named "Dead". If it finds one, it drops the player and reads `FloorRestore.GetPrincipal()` for `LastFloor`. Otherwise it calls `FloorControl.AddDamage(state, MyId-1)` on the hit object. `EjecutarPoderOnline(int pos, int dir)` is a PunRPC that, for `pos==0`, forwards `dir` to `DesplegarMisilView`. That method compares its argument against `jugador.GetMyId()`, so `dir` is really a player id.

Nothing here is broken. The need is readability. The misleading one is `dir`: a reader could take it for a direction and misread what the RPC sends. The sender passes the target's id, fetched through `GetMyId()` on the target's controller. The call that sends the RPC still needs a look to confirm it passes that id as the second argument.

I will rename by meaning. The bomb becomes `bomba`, matching the Spanish naming the file already uses. Both missile locals become `misil`, and the raycast result becomes `hit`, the conventional Unity name. The RPC parameter becomes `idp`, which is already the parameter name in `DesplegarMisilView`, so both ends use the same name. I could have reused `Contenedor`-style or English-only naming throughout, but this file mixes Spanish and English. Forcing one language on everything would widen the change beyond what helps readers.

The main edge case is the PunRPC. Photon matches RPCs by method name and argument types, not parameter names, so renaming `dir` to `idp` does not change the wire format. Existing callers keep working as long as the method name and the `(int, int)` signature stay the same. The two `misil` locals sit in separate methods, so their scopes do not clash. In the `DesplegarMisilView` loop, `misil` is scoped inside the `if` block. I also need `hit` not to shadow a field or another local in the jump method. It appears only within that method's raycast block, which I should confirm when compiling.

Nothing else needs to change for these renames, since every one is local or a parameter. The comments that mention CantMove, RestorePlayer and the zero-based index stay accurate because the logic is untouched. A few other scripts have similar leftovers, such as a misspelled quaternion local, an `amout` counter, and `temp4` and `temp3` in the scoring code. Fixing those at the same time keeps the cleanup consistent, but they are independent of this file.

There is no new behaviour to pin down, so a test should show that nothing moved. The project must compile cleanly. A networked match should still deliver a missile to the right target on remote clients, which shows the RPC id still routes correctly. Landing on a "Dead" collider should still drop and later restore the player, and jumping on a normal tile should still damage it for the owning player's zero-based index.